The add-friend panel misbehaves at its edges. If it is destroyed while a user search is still pending, the reply still reaches its handlers. Opening the nearby-player view before any nearby list has arrived fails instead of quietly doing nothing. Both cases should be harmless.

AddFriendPanel subscribes OnFindUserSuccess and OnFindUserFail to the shared MySocket.main events when it starts a search. Those handlers probably unsubscribe themselves only when a reply comes. If the panel is destroyed first, the socket keeps a delegate to a dead MonoBehaviour, and the next reply of any kind reaches it. The simplest fix is an OnDestroy that removes both handlers. Removing a delegate that was never added is a no-op, so it is safe even when no search ran. This matches the OnDestroy cleanups going into FieldBackground, WheelPanel and FBPanel.

showAddNearby reads userList.Count. userList is filled only by a nearby reply, so before one arrives it is null and the call throws. I return early when userList is null. The comment should say a blank item shown without a reply does nothing. A test should destroy the panel mid-search and check that nothing fails, and call showAddNearby before any nearby reply.